There is no way to tell the unmanaged layer whether a command should be created with encryption. Commands are made knowing only the connection and a timeout, so a caller cannot ask for an encrypted command. Callers need a way to request this when a command is created.

Today the P/Invoke wrapper declares CreateCommand against the native entry point CreateAseCommand with three parameters: the connection handle, a timeout in seconds, and an out command handle. Nothing in that signature can tell the native side that a command should be encrypted. I plan to add a second overload that binds the same entry point and takes a bool commandEncryption between the timeout and the out handle. I keep the old declaration rather than replacing it, so existing callers keep compiling while the managed command code moves over.

The risk is that the native CreateAseCommand has to accept this extra argument. Both overloads point at one export, so I need to check what the DLL actually expects. A bool is marshalled by default as a 4-byte Win32 BOOL, and the native side has to agree with that. The managed command code also has to pass the new value through, and I still need to find where it comes from. A test should create a command with the flag on and with it off, confirm each call returns success and a valid handle, and confirm the three-parameter path still behaves as it does now.